A moving item in the ocean run can start moving again after it has been stopped and returned to its pool. This happens because the lane triggers it registered while in use still fire later. A stopped item should stay idle until it is placed again.

When a MovingItem is placed, it registers two actions with InGameStageOceanRun.Instance.AddActionOnTheLane. One calls SeeCharacter at a point before the item's z position, and one calls StartMoving at _triggerDistance before it. Stop calls base.Stop and clears started, but it leaves those queued actions alone. If the item is stopped before the character reaches those z positions, for example because it is recycled to its pool, the actions still fire afterwards. They then play the see animation or start movement on an object that may already be reused somewhere else.

AddActionOnTheLane returns a LaneAction, and it has an active flag. So I keep both returned actions in fields and set active to false in Stop. That leaves the lane's own queue as it is and is cheaper than searching it and removing entries. I still need to confirm that the lane skips inactive actions.

Stop may run before anything has been placed. Whether that is safe depends on LaneAction being a struct or a class, and that needs a check. A test should stop an item before its trigger distance, advance the run past it, and assert that the item never moves.